The interaction hold-ring exposes a HoldProgress value that nothing updates from the F key. Holding F on a resource node should fill the ring to match how much of the node's HP is already gone. Holding with no node targeted should show nothing.

The render-side class has a public HoldProgress (0..1) with a private setter, plus _holding and _targetId fields. There is no entry point for the input layer to report the hold state, so the ring has no source for its value. WorldHotkeys polls F every frame. The simplest approach is to let it push the held flag in each frame through a small public method, rather than having this class read input itself.

Progress should come from the node's real state, 1 − Hp/MaxHp, clamped to 0..1. I don't want a separate timer that could drift from the Sim. I also need guards. Holding counts only when _targetId is at least 0. GameRoot.I or its Sim may be null during startup. NodeById can return null. MaxHp of zero would divide by zero. Each of these should give a progress of 0. A test should cover no target, a missing node, a zero MaxHp, and a half-depleted node reading 0.5. I still need to check that WorldHotkeys actually calls this method every frame.